In the user-control script, the field that stores where the pointer was first pressed is named `newDelta`. The name suggests a per-frame movement delta, not a fixed starting point. This misleads anyone reading the pan threshold check. The field should be renamed so it plainly says it holds the press position. Touch, click and pan behaviour must stay exactly as it is.

Today `newDelta` is assigned together with `lastPointerPosition` from `PointerControl.GetPointerPosition()` when a press begins. That happens once in the first-time device-check branch and again right after it. Later, `Vector3.Distance(newDelta, ...)` is compared against `minScroll` to decide whether the drag is large enough to start panning. Meanwhile `lastPointerPosition` follows the pointer and `delta` is the real per-move offset. A field called `newDelta` sitting next to `delta` invites the wrong reading: that the threshold is checked against recent movement rather than distance from the press origin. The comment already says "from where the press began", so the code should say the same.

I'm choosing a pure rename to `pressPosition` and not restructuring the logic. That means leaving the duplicated assignment inside `!isInputDeviceChecked` alone for now, so this step carries no behavioural risk. All three uses are in this file, and `newDelta` is private, so nothing outside depends on the name. Any remaining references still need a quick search before I finish. No new test is required beyond confirming that a small jitter under `minScroll` still does not move the camera and a larger drag still pans.